The mail configuration screen misbehaves when emailing attendance reports. Choosing the Yahoo SMTP server fills in a port that does not suit how we connect, so sends fail unless the user corrects it by hand. The emailed PDF can also be built without the current employee filter, so the wrong set of employees goes out. On top of that, the PDF code no longer compiles against the iTextSharp package we now reference, because its colour constants are named differently. I want Yahoo to default to a working port, emailed reports to respect the filter, and the project to build again.

Right now the combo box handler sets txtport to 465 when smtp.mail.yahoo.com is chosen. Our send path probably expects a plain connection that upgrades with STARTTLS, and that is the mode 587 is meant for, so I'll change that one default rather than touch the send logic. Other providers keep whatever the handler already sets for them. The email routine starts by declaring the pdf buffer and Emailid and goes straight into building the report. It never refreshes the filter first, so the query can run against whatever temp_empid held from an earlier action. Calling get_filter() right after those declarations, before the try block, makes every send rebuild that state. In the sibling report code the temp_empid population now clears the table first, with a Delete on Access and a truncate on SQL Server, so repeated sends won't pile up duplicate ids. I still need to check that the MS Access branch of get_filter clears the table the same way.

The build break comes from the iTextSharp package we reference now. It exposes BaseColor.Black, White and Blue in Pascal case instead of the old upper-case fields. I'm renaming every use: the header font, the header cell background, the normal row font, and the alternating backColor. That last one picks White on both branches, so toggling isAlternate still has no visible effect. I'm leaving that behaviour alone in this change. The same rename applies in the other report and mail files, and stale using directives pointing at old namespaces go too, so the whole project compiles and not just this form.

A test should pin down three things. Selecting the Yahoo server sets txtport to 587. Two sends in a row with different filters each produce a PDF containing only the filtered employees, with no duplicated rows. The PDF renders black text on white cells, as it did before the rename.